On the field guide's Account page, pressing Tab or Shift+Tab in the complete-account form does not move focus between the password field and the confirm and cancel buttons. The same goes for the display name and email fields. Keyboard users should be able to step forward and back through each form's fields in order, and a test should check this.

The host builds the Account page, fills its right page and registers the display name and email fields with the manager. It does nothing to give those fields, or the complete form's password field and confirm and cancel buttons, a tab order. Keyboard navigation therefore has nothing to follow. My plan is a small helper in the tool scenes that links each field's up and down navigation to its neighbours. It puts a UITabBehavior on the form if there is none yet, so Tab follows down and Shift+Tab follows up. The first field gets no up link and the last gets no down link. I will call it once for each form instead of writing the navigation by hand each time.

For a test to see focus, the scene dump has to mark the object that the EventSystem has selected. A scripted click on a Selectable must also select it, the way a real click would. The test opens the complete form and clicks the password field, then expects only that field to be selected. Two Tabs should land on the cancel button. One more Tab should come back to the password field, which probably means the behaviour wraps around at the end, and Shift+Tab should then go back to cancel.